In this skill state's entry code, the local variable holding the right muzzle's transform is called `transform`, the same name as the state's own `transform` member. Readers can easily mistake which object the fireball spawns from, and later edits risk using the wrong one. The name should make clear it is the muzzle, with firing behaviour unchanged.

Right now the entry code looks up the child locator on the model transform, finds "MuzzleRight", and stores it in a local named `transform`. That local is then used only for its position when the authority calls `ProjectileManager.instance.FireProjectile`. The state itself probably exposes a `transform` member through its base class, so the local hides it for the rest of the method. It works today, but any later line in that method that means the character's own transform would quietly get the muzzle instead, and a reader has to track the shadowing to see where the shot comes from.

I am renaming the local to `muzzleTransform` and updating its one use in the projectile call. I prefer this to writing `this.transform` or `base.transform` elsewhere, because the real problem is the name collision, not any one call site. Only a local variable changes, so nothing outside this method can depend on it. Behaviour should be identical: same spawn position, rotation, damage, force, crit roll and speed override of 60. A test only needs to confirm that the projectile still spawns at the right muzzle's position.